The login screen tests in the Game.Tests namespace have their own private `Text(path)` helper. All it does is forward to `Player.Driver.Text(path)`. This wrapper adds nothing. It also makes the assertions look like they call some test-local logic, when they are really reading UI text through the shared player driver. I want the tests to call the driver's text reader directly, the way other driver-backed helpers are used. Then it is obvious where the displayed text comes from, and there is one less thin alias to keep in step with the driver's API. The tests must check exactly the same things as before.

Right now the test class declares `string Text(string path) => Player.Driver.Text(path);` and uses it in most assertions that compare on-screen text against an expected string. Those assertions check the `LoginProblemPopup/Background/Title` and `LoginProblemPopup/Background/Description` labels against `MCP.Text(...)` localisation keys, and the `ServerMessagePanel/Server Message` label against a literal server message. The helper is a pure one-line forward, so it adds no behaviour. It does put a second, differently scoped `Text` next to `MCP.Text`, and with both names inside one `Assert.Equal` it is easy to misread which side is the expected value and which is the UI read.

I'll add `using Player;` at the top and call `Driver.Text(...)` at each call site. I'm choosing this over writing `Player.Driver.Text` out in full each time because the namespace import keeps the lines short. I'm choosing it over keeping the helper because the helper is exactly the indirection I want gone. One thing to check is that importing `Player` doesn't make `Driver` ambiguous. The class already uses a `D` member for typing and pressing, and that is probably a driver instance or alias. I should confirm that nothing else named `Driver` is in scope from the other usings (System.IO, System.Net, LitJson, UnityEngine, Xunit and the rest) so the unqualified name still resolves to the player driver. I also need to make sure no remaining call site still uses the bare `Text(...)`. Otherwise the build breaks, or worse, a leftover call binds to some other `Text` member.

The edge cases are the existing ones. The server-message test also loads with an empty message. Its follow-up assertions after the reload should keep behaving the same, and the path strings, including the space in `Server Message`, stay byte-for-byte identical. The localisation comparisons still go through `MCP.Text`, which I leave untouched.

No new test is needed. The existing tests are the check. They should compile and pass with identical expectations: the access-restricted title after logging in with the sample account, the unverified and disabled descriptions, the remembered-credentials login flow, the missing-course case and the server message text. If any of them changes outcome, the driver call is not equivalent to the old helper, and that would need investigating before going further.